The test services setup in ProgramServices no longer compiles or registers the right thing: the application forms service interface is now in a WinForms-specific namespace. The setup should register MyAppFormsService under the interface's current location, so tests get a working forms service again.

ProgramServices points XDG_DATA_HOME at a folder and calls the non-public static SetServices on AlreLor.EventLogObserver.Main through reflection. It then registers a MyAppFormsService wrapping a new frmMain with ServiceProviders.Instance.SetProvider, keyed on AlreLor.Services.UI.IApplicationFormsService. That interface has probably moved to AlreLor.WinForms.Services, since it only makes sense for Windows Forms. If so, the old qualified name no longer resolves. Even if a type is still left at the old location, a provider registered under that key would not be found by code that now asks for the WinForms interface.

The smallest fix is to change the type argument to AlreLor.WinForms.Services.IApplicationFormsService and keep the rest the same. I'll still check that MyAppFormsService implements the relocated interface, and that the project references the assembly that now holds it. A test should confirm that resolving the WinForms interface from ServiceProviders.Instance after this setup returns the MyAppFormsService.